In the Android renderer for the VWPicker control, the local variable that holds the element cast to VWPicker is named `entry`, both in the element-changed setup and in the property-changed handler. The name suggests an Entry control, which misleads anyone reading or maintaining the renderer. The variable should carry a name that matches the picker it holds. Behaviour must stay exactly the same.

The renderer casts `Element` to `VWPicker` in two places. The first is when a new element arrives (`e.OldElement == null`), where it calls SetTextColor, SetBackground, SetPlaceholder, SetIcon and SetTextSize. The second is in the property-changed handler, where it calls SetTextColor, SetBorder, SetBorderColor or SetPlaceholder depending on `e.PropertyName`. In both places the local is named `entry`. That name is probably left over from an entry renderer this one was modelled on. It makes the code read as if it handles a text entry, even though the comment says the renderer only works for VWPicker elements. I am renaming it to `picker` in both scopes and nothing else.

Each rename sits in its own block scope, so nothing clashes with other names. No setter signatures change, the cast stays unchecked, and the single-line setting and the exception handling stay as they are. I am not touching the parameter names of the Set* helpers here. Those still need a look in case they also say `entry`. No new test is needed because behaviour does not change. The build will confirm that every reference resolves.